The four re-entrancy flags in the USB server interface are called _busy2, _busy3, _busy4 and _busy5. Nothing in the names says which handler each one guards, and there is no _busy1, so the numbering explains nothing. Anyone reading or debugging the overlap handling has to trace every use to learn which flag belongs to the multipacket timer, the queue timer, the USB message handler or the pipe message handler. The tests also read one of these flags by its string name. I want each flag named after what it guards, with no change in behaviour, and the tests kept working.

Each of the four flags keeps one event handler from running over itself. queTimer's Elapsed handler checks _busy3, returns if it is set, sets it, and clears it at the end. The comment there says Elapsed runs on thread-pool threads. usb_USBMessageReceived uses _busy4 to drop a message that arrives while another is still being parsed. The comment warns that every exit must clear it: the empty-response early return, the early return inside the record loop, the normal path and the catch block. pipeserver_MessageReceived appends to sb before it checks _busy5, so text that arrives mid-processing stays in sb and is handled with the next message. multipacket_timer_Elapsed sets _busy2 inside lock (_busyLock) and clears it on several exits: the end-of-list return, transfer complete, the abort path, the normal end and the catch.

The problem is readability, not a fault in how the flags work. The numbers carry no meaning, and why they start at 2 is unclear. To find which flag protects which path, I have to read every handler. The names I'll use are _multipacketTimerBusy, _queTimerBusy, _usbMessageBusy and _pipeMessageBusy, one per handler, so a reader can see which handler each flag guards.

The code suggests a tidier option: one shared flag, or a small guard helper used by all four handlers. I'm not doing that. The handlers behave differently when they overlap. The USB path drops the second message, the pipe path carries its text over in sb, and the multipacket path takes a lock while the queue timer does not. One flag would make unrelated handlers block each other, and that would change timing. So this is a pure rename with the same fields, the same sites and the same order of operations. Any change to locking or semantics belongs in separate work where it can be judged on its own.

The compiler catches a missed in-code rename, because the old field no longer exists. That covers all the early-return and catch sites in the USB and multipacket handlers. Comments are not checked, though. The note in usb_USBMessageReceived names _busy4 directly, so I'll update it to name the new field. Otherwise it points readers at a field that is gone.

The bigger risk is string lookups that the compiler never sees. The tests read the pipe flag by name: one helper goes through f.Host.Get("_busy5"), and two WaitFor conditions use Field(f.Server, "_busy5"). All three must become "_pipeMessageBusy". If they don't, the Host lookup and the reflection call stop finding the field, and the WaitFor loops probably time out or throw instead of failing clearly. I still need to search the whole project for "_busy2", "_busy3" and "_busy4" as strings, in case a test host or diagnostic reads them too.

For testing, the existing pipe tests already depend on the renamed flag. They wait until the pipe handler is no longer busy before checking which frames were sent. If those tests pass with the new string names, the reflection paths resolve and pipe behaviour is unchanged. I'd also like a plain check that each of the four new field names resolves through the same reflection helper the tests use, so that a future rename fails loudly rather than by timing out.